Typing a key sequence into a picker in the tests is clumsy. The shared helper takes only one key, so tests either loop over key arrays inline or keep their own private wrapper. Tests should be able to send a whole sequence in one readable call.

The shared test helper `Press(Control target, Keys key)` builds one WM_KEYDOWN message (0x100) for the target's handle and runs it through `PreProcessControlMessage`. Because it takes a single key, the picker tests either write `foreach` loops over `new[] { ... }` key arrays or go through a private `press(Control, params Keys[])` wrapper that does the same loop. That leaves two near-identical names that differ only in case, which is easy to confuse.

I'll make `Press` itself take `params Keys[] keys` and loop over them, sending each key exactly as before. Existing single-key calls such as `Press(picker, Keys.Up)` still compile and behave the same. The date and time picker tests then drop their inline loops and the private `press` helper and call `Press` with the full sequence. The existing assertions, for example on the resulting `ElmevelDate`/`ElmevelTime` and the change count, already check that key order is kept and that each key is delivered.